The screens and other upper layers refer to order-expiry actions and algo strategies by names the GridAPI enums lack (Cancel, Fill, Pull, DarkSwitch, LitSwitch, Unknown, TWAP), so that code does not build. Those names should work as the same values, and the server should still receive its own names.

The expiry-action enum has only CancelBalance and FillBalanceAtMarket. The strategy enum has None, LIT_SWITCH and DARK_SWITCH. The upper parts use other spellings for these and also expect a TWAP strategy. I could rename members or map names in each caller. Renaming would change the names sent to the server and break existing users. Per-caller mapping would scatter the same translation everywhere. So I am adding aliases inside the enums themselves: Cancel and Pull equal CancelBalance, Fill equals FillBalanceAtMarket, and DarkSwitch, LitSwitch and Unknown equal their existing members.

TWAP is the only genuinely new value. I append it right after DARK_SWITCH and before the aliases, so it takes the next number and no existing value shifts. If it came after an alias like Unknown = None, its implicit number would collide with a real member. Once two names share a value, ToString may return either one. The request builder therefore must not rely on it to produce server strings, and it still needs a look. A test should set aliases such as LitSwitch and GoodTillCancel on an order request and check that the JSON carries "LIT_SWITCH" and "GTC".